On Mono, the bank list form loses rows typed into the grid's new row. It also does not reliably commit the cell or row still being edited when F5 saves, so new banks and unfinished edits never reach the database. F5 should save exactly what the user typed.

Today frmBankalar fills tblBankalar, binds it to dgBankalar, and on F5 calls Me.Validate and dgBankalar.EndEdit before taBankalar.Update. On Mono neither is enough. Validate does not end the grid's current row edit, and the grid's new row adds, cancels and re-adds table rows as the cell moves. A typed row can vanish or stay uncommitted. The same problem probably hits every bound grid in the app. For that reason I use two shared helpers in mdlMain rather than patching this form alone. TypedRows(Me) goes in Load and manages the new row itself. EndGridEdits(Me) goes in the F5 save, after Validate.

EndGridEdits ends the grid edit and the current row edit through the CurrencyManager. It deliberately skips a new row that nothing was typed into, so no empty bank gets inserted.

Tests should cover these cases:
- A typed new bank survives F5.
- An edited cell that still has focus is saved.
- Entering the new row and leaving it untouched adds nothing.